The event sink methods on the DXVUMeter3 main class forward their arguments under placeholder names. eDisplayBars, ePeakValues, eRaiseErrHandler and eSavedBytes all take parameters called a, b and c. Someone reading or debugging a handler cannot tell which argument is the left level, the peak range or the error text without looking up the event definition. The parameters should carry meaningful names that match the component's events, with nothing else changing. The same cleanup is being applied to the control's own event sink.

Each sink method on this class checks whether its delegate field is set, for example m_eDisplayBarsDelegate or m_ePeakValuesDelegate. If it is non-null, the method calls the delegate and passes every argument by ref, so a handler's changes reach the caller. The only problem is readability. The parameters are named a, b and c, so the method signatures say nothing about what arrives. The names I intend to use are l and r for eDisplayBars (the left and right levels), Values, FromPos and ToPos for ePeakValues, Number and Message for eRaiseErrHandler, and FileSize for eSavedBytes.

I am only renaming parameters. I could wrap the arguments in a typed structure or add an explanatory comment on each method, but either would change the shape of the sink or leave the bad names in place. Renaming keeps the parameter types, the ref modifiers, the null checks and the delegate calls exactly as they are. Because every argument is still passed by ref to the delegate in the same order, handler behaviour stays the same. The existing comments on ePeakValues and eDisplayBars remain accurate. The methods I am not touching here, such as eStopRecording, keep their current form.

Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with a:, b: and so on would stop compiling, so I still need to search the project for that. I will apply the same naming to the control's sink (MouseUp, PeakValues, Error, SavedBytes and the rest) so both sinks read consistently. A test only needs to show that each method still invokes its delegate with values in the same order and that ref changes made by the handler come back to the caller.